Saving the current room as the dungeon's base from the rooms window breaks the base record. The BASE card keeps that dungeon's base rooms as a string, but this button stores a plain number under the same key. Afterwards the bases string is gone and the map can lose its base marker. Both should agree on one format.

RoomBase writes activeRoom with PlayerPrefs.SetInt under the key named by PlayerPrefs.GetString("Dungeon"). That key already holds the string of base rooms that the BASE card writes, where the first character is the room plus 48. Overwriting it with an int replaces the string, so the rest of the entries are lost and probably anything reading the string gets nothing back. I read the existing string into a StringBuilder, set only index 0 to (char)(activeRoom + 48), and write it back with SetString, the way the BASE card does. Appending or rebuilding the whole string would change the other entries. Indexing 0 assumes the string already exists when this runs. I still need to check that it is always seeded before the window is reachable.

A test should save room 2 in dng001 and expect exactly "2///", with "Mapico Base(Clone)" still present. While here, the tunnel comment is wrong: the check `i > 1 && i < 13` skips rooms 2..12, so the entry room is replaced too. I'll correct the comment only.